The two loops that rebuild 16-bit words from pairs of bytes in Module1.InStream pass an already-integer result through Convert.ToInt32. The conversion is redundant and makes the decoding harder to read. The wanted outcome is the same decoding, written as plain integer arithmetic, in both loops.

Both loops run i from 0 through 64. Each pass reads Module1.InStream[byteOffset] as the high byte and the next element as the low byte, combines them as high * 256 + low into word, and advances byteOffset by 2. The combined expression is probably already an int, because byte or int operands are promoted to int in C# arithmetic. If so, Convert.ToInt32 does nothing except add a method call and clutter. I want to check the element type of InStream before trusting that. If it were a wider type, dropping the call would break compilation instead of silently changing behaviour, so the compiler would catch it.

I am only removing the wrapper. I am not adding masking or other reshaping, so the values stay the same: the largest result, 255*256+255, fits in an int. The edit applies to both loops, and each one then switches on SelectData as before. A test should feed a known byte sequence and check that the decoded words are unchanged, including the 0xFF,0xFF pair.